The achievement tests cover the fish book and the achievement list only in their empty, fresh-game state. Nothing checks what happens once a fish has actually been caught. The missing check is whether a landed fish shows up in its book with the count going from 0 to 1, whether the first-catch achievement appears as done, and whether taking its reward goes through the server and adds the reward gold to the player's total. Without this, a regression in catch recording or reward claiming would go unnoticed, because only the untouched screens are exercised.

The existing test in AchievementTests drives the game through HostSession.Play, cuts the output at "pressed m_btnEnter" with HostSession.After, and asserts the fish book shows "[#73EAFF]0[#FFFFFF]/4" plus entries like fb_001. That only proves the screens render from game data. I want a full path instead: skip the intro, go to Loc01, cast, reel until the fish lands, sell and back out, then open the fish book from m_buttons7 and m_btnEnter. After that I escape back and open achievements through m_buttons8, then press m_tmItemParent to claim.

Reeling is a long sequence of hold and release presses on ReelSpool. Writing it out by hand would be noisy, so I build the command list in a List<string> and add 25 hold/release cycles in a loop. That needs System.Collections.Generic. I give it a budget of 9000 and take "look" snapshots at the points I assert on. On the book snapshot I expect the count "1/4" and Fi_0001_01. On the achievements snapshot I expect "Caught a fish". On the final snapshot I expect a "gateway: FishingReqEventReward" line, which proves the claim really goes to the server.

For the reward amount, comparing against a fixed gold total would be fragile, because selling the fish changes gold. So I read gold from the achievement scene's top bar in the achievements snapshot and the final snapshot and assert the after value equals the before value plus 100. A small Gold helper does this with a regex on "text: Achieve" followed by the next text line. It strips thousands commas and fails with "no gold shown" if the pattern is missing. That needs System.Text.RegularExpressions. The regex takes the first match in each slice, which works because After cuts the output at the press point. Probably the reel count and waits need tuning if the catch timing differs.